On Android, a CustomButton's gradient is drawn with the StartColor and EndColor it had when the renderer was set up. If the colours are changed at runtime, the button keeps showing the old gradient. It should pick up the new colours and redraw, so that buttons can change colour to reflect state.

The CustomButtonRenderer reads StartColor and EndColor from the CustomButton and keeps them in its own fields, probably when the element is first attached, and draws the gradient from those fields. Nothing refreshes them after that. A later change on the shared element never reaches the native view, so the gradient goes stale. I will override OnElementPropertyChanged, call the base implementation first, then copy both colours from Element again and call Invalidate so the view redraws.

I could react to StartColor and EndColor changes one at a time. I will key on a single "ChangeColor" property notification instead, so both fields update together and the gradient is never drawn with one new colour and one old. This means the shared CustomButton has to raise PropertyChanged with exactly that name after setting its colours. That side still needs a look, or the renderer will never see the change. A check should confirm that raising ChangeColor after new colours are set repaints the button with both of them.